The Reset Game button opens a confirmation alert ("Attention! Reset Game!", with "Yes!" and "No"), but answering it does nothing: tapping "Yes!" leaves gold, wave, hero level, troops, magic, items, castle levels and settings as they were. Players who confirm expect to start over. Wanted: confirming puts all saved progress back to what a brand-new game has, the upgrade tables and the hero reflect those levels right away, and the result is saved so it survives a restart. Answering "No" must leave everything untouched.

Right now the script's OnClick only calls EtceteraAndroid.showAlert with the reset warning and the two button labels. Nothing in the class listens for the answer, so the dialog is a dead end. The fix has to be a handler on EtceteraManager.alertButtonClickedEvent, which passes the tapped button's text.

I'll subscribe in OnEnable and unsubscribe in OnDisable instead of wiring it once in Start. The event is static, so a handler left attached after this object is disabled or its scene unloads would keep firing into a destroyed object. The handler returns early unless the text is exactly "Yes!", the same string given to showAlert as the confirm label. If that label ever changes, the comparison has to change with it. "No" and any other text fall through with no effect.

For the reset itself, I considered restoring GlobalVar's declared defaults by rerunning its static initializer, but that is not a workable route: the type initializer does not run a second time. So I assign each persistent field explicitly to its new-game value. That covers gold and nowWave 1, LeonidasLevel 1, and the nine Arm_ levels with only the Swordsman at 1. It covers the four magic levels and their jingyan, with WildAttack at level 1, and the five items at level 1 with zero count. It covers the castle levers, with ArcherTower and WitchTower at 0, and the An1–An5 lineup with only a Swordsman. It also covers unlockMode, completed, the double and infinity flags, showadv -1, the music, effect and JT switches, the pvp counters and the GM collected totals. These values have to match GlobalVar's own initial values, which I still need to check field by field. Settings such as the music switches get reset too, on the view that a reset means a fresh install's state.

Setting the globals alone isn't enough, because the managers hold derived rows. I'll call ArmyManager.initArm, CastleManager.initCas, ItemManager.initItm and MagicManager.initMag so their current rows follow the new levels. Then GameManager._Leonidas.setValue(GlobalVar.LeonidasLevel) refreshes the hero, and GameManager.saveslot() writes everything out. Without the save, a restart would reload the old slot. The order matters: globals first, then the rebuilds, then the save.

A test should seed non-default progress and call the handler with "Yes!". It should then assert that every public static GlobalVar field equals what a freshly loaded GlobalVar holds, since the new test helpers already build such a fresh copy. It should also check that the manager rows match level 1 values and that the slot is saved. A second case with "No" should assert that nothing changed. A third should check that after OnDisable the event no longer reaches the handler.